The cookie cutter part of the CAD editor view model has fallen out of step with the renamed member names it calls: the resource-reload parameter and the field on the recorded cookie cutter failure. It needs to build again, and the two behaviours that depend on those names must stay the same.

Two spots in the cookie cutter code use names that have probably changed elsewhere. The reload path first cancels `_ccsDelay`, invalidates the session and clears the import. It then calls `LoadCookieCutterResources` with the named argument `retainGlobalResources: true`, and the parameter is now probably called `keepSession`. The locate handler picks the first key in `session.DraftErrors`. If there is none, and the state is `TemplateEditState.Invalid`, it falls back to the failed field of `_ccsFailure`, read through the pattern `{ Field: … }`. That member is now probably `Param`. Other partials of `CadEditorViewModel` are being moved onto the same kinds of new names, such as `PlaceId`, `Action`, `Id` and `Title`. The older state names there are being folded into `Invalid` and `Stale`.

I only rename the argument and the pattern property, and I leave the logic alone. Draft errors still come first. The failure field is used only while the state is `Invalid`, and when there is nothing to locate, `field` stays null. I still need to check the `LoadCookieCutterResources` declaration, to confirm that `keepSession: true` means what the old flag meant. A test should check two things. First, locate goes to the draft error when one exists, and otherwise to the failed parameter only in the `Invalid` state. Second, reloading parameters keeps the session.